When the Facebook profile request fails or comes back without a name, the name callback crashes. The callback casts a missing result dictionary and indexes "name" without checking. Instead, the player's previously saved name and other fields should be kept. The device value should also stop carrying over stale entries from earlier responses.

In displayReceivedName, the code casts result.ResultDictionary straight to a dictionary and reads userData["name"]. A failed request leaves that dictionary null, and a profile without a name lacks the key. Either case throws, and the rest of the callback, including the loop over entries, never runs. I considered wrapping the whole thing in a try/catch, but that would also skip the loop. A simpler fix is to treat a null dictionary as an empty one and fall back to GameDelegate.instance.gameData.playerName when "name" is absent. Then a missing key and a failed request both keep the saved name: for a failed request the entry loop finds nothing to overwrite, and the saved values stay.

Separately, in the devices branch, this.device is probably only ever appended or assigned from list elements. I reset it to an empty string before iterating so each response starts clean. A test should null out the local player's name and confirm that connecting keeps the saved name and still stores the player ID.